Loading a courseware has two faults. If ImageFrames.txt contains a blank line, the load fails partway. If a courseware loads right after the previous one was reset, the new model can attach to the old "Actor" object, which is about to be destroyed, so nothing shows. Blank lines should be ignored, and every load should end with a live actor.

Today the text of ImageFrames.txt goes through UIImageData_FrameAnim.Convert, and the result is wrapped whole into uiImageDatas_Frame. A blank line converts to a null entry in m_UIImages. The loop that follows reads each entry's fields, so it probably throws on that null. I could skip nulls inside the loop, but the frame data is probably handed on later, and nulls would leak there too. So I rebuild the frame data once from System.Array.FindAll over the non-null images. I still need to check that a constructor taking that array exists and behaves as I expect. If every line is blank, the result is an empty frame set. A wholly blank file still gives null and an empty array, as before.

The second fault is ordering. The resets that run before a load destroy the last actor, and Destroy takes effect only at the end of the frame. GameObject.Find("Actor") therefore still returns the dying object. Making every reset call DestroyImmediate would touch more code, so instead I wait one frame with yield return null before the lookup. Tests should cover blank lines mixed among frame lines, and two loads in a row that both end with a live actor showing the model.